In IenforceSkill, the two locals `dis` and `dist` differ by one letter but mean different things: one is the total special-attack range, the other is the per-frame step. This makes the loop easy to misread and easy to break. Please give them clear names and keep the behaviour exactly as it is.

IenforceSkill reads infoParameter.rangerAttackSpecial into `dis`. It takes Time.deltaTime once and stores it as `timeDelta`. It computes `dist` as timeDelta times dis times 4. It then loops while disRun is less than dis, each time adding dist to disRun, moving the local x position left by dist, and yielding for timeDelta. In that loop, `dis` is the limit and `dist` is the increment, and the only thing telling them apart is one letter. Swapping them by mistake would compile and quietly change how the hitbox moves.

I'll rename them to `rangeSpecial` and `step`. Their meaning then shows right in the loop condition and in the position update. The comment above already calls the increment "step", so the code will match it. This is a pure rename, so the loop bounds and the possible overshoot of up to one step stay the same. No behavioural test is needed. A quick check should confirm the coroutine still moves the weapon the same distance over the same number of yields.